If the wardrobe is closed right after a dress is put on and then reopened while the camera is still moving back, the view can end up in the wrong place. The unfinished move back to the main camera still completes and reports its end, which can pull the camera away from the wardrobe after it has reopened. Reopening the wardrobe should always leave its camera active, and a move that was cut short should not report that it finished.

As I understand it, closing the wardrobe starts a camera move back to the main view, and that move's finish probably hands control back to the main camera. Reopening the wardrobe starts the opposite move, but the earlier coroutine in LerpCamera keeps running. When its loop ends, it snaps the transform and reports OnFinished, even though a newer move has taken over. A BackToMainCamera subscription left over from the close also probably stays attached. The fix belongs in the other classes: LerpCamera should stop once its routine index shows a newer move has started, and PressableDressingActivity should unsubscribe BackToMainCamera before moving the camera in again. In the test, I only need to reproduce the timing.

Drag currently always waits the dressing's 1.5 seconds after letting go. I make that pause optional with the same default, so existing callers keep their behaviour and a new call can pass 0 to cancel while the dressing is still running. The scenario then goes like this: open the wardrobe, count OnFinished on the wardrobe camera's LerpCamera, drag the focused torso item onto Miffy with no pause, cancel, run 1.25 seconds, and tap below the hanging clothes to reopen. The test waits up to 5 seconds for the cancel button to come back. It then checks that CameraManager's active camera is still the wardrobe camera and that exactly one move reported finishing, the one that was not cut short. Ending with NoErrors() also guards against errors this path might raise.